In the profiling controls setup, the stress test built from the Goalie model sits in a variable named as a second vertices test ("verticies2", also misspelled). That hides which test it is and makes the setup harder to follow. The local name should match what it holds.

In the start-up code of ShowProfilingControls, three stress tests are built and passed to StressTestScreen. The second one is labelled "Goalie Test" and uses this.Goalie, yet its local variable is called verticies2. That name is misspelled and suggests a copy of the high-poly vertices test. It is a purely cosmetic naming problem, and the code still behaves correctly. I rename the local to goalie and update the StressTestScreen constructor call to use it. The display string, maxCount of 50 and argument order all stay exactly as they are.

The variable is local to this method, so nothing outside it depends on the name. Only the constructor argument needs updating. Since runtime behaviour does not change, a test would at most check that StressTestScreen still receives the vertices, goalie and draw-call tests in that order.